Editing the path or list value through the File, Folder or List variable-filter proxies does not mark the proxy as Changed. Revert also fails to bring back the earlier value. These typed proxies should track edits and undo them the same way plain value proxies already do.

In each typed proxy's Value setter, a fresh File, Folder or List is created only when no value exists yet. When a value already exists, the setter sets Path (or the List's Value) directly on the stored object. Because the proxy's stored original and its current value are the same instance, the comparison behind State probably never sees a difference. Revert then has nothing distinct to restore, and the edit has already changed the original.

I plan to clone the existing object with ObjectCloner.Clone before writing to it. The edit then lands on a copy and the stored original stays untouched. This is simpler than reworking how the base class snapshots values. The ExtensionFilter and PossibleValues copying on the creation branch stays unchanged. The test should build each of the three proxies with value "a", set "b", check that State is Changed, then call Revert and check that Value is "a" again.